StartMatch in the APlay adapter uses the locals arg1 and arg2 and a lambda with parameters p1 and p2, which say nothing about what they hold. Anyone reading it has to trace back to missionSpecification.Players to see that these are the first and second player. Please give them descriptive names and update the comment that mentions them. Behaviour must stay exactly as it is.

StartMatch sets arg1 to Players[0] when the list is not empty. It sets arg2 to Players[1] when there are more than one, and in that case it also swaps the default PvE start action for CommunicationObject.StartPvPMission. Before the call it stamps mReadyTime from mTimeProvider.UtcNow. It then calls the action with both players, the map and the loadout serialized with mJsonFxSerializer. The only problem is readability. "arg1"/"arg2" and "p1"/"p2" hide that these are player identifiers, and the comment about an empty list refers to "arg1" by name. I'll rename the locals to firstPlayer and secondPlayer and the lambda parameters to player1 and player2. The comment needs the new name too, and I'll rewrap it.

This is purely a naming change. I'm keeping the action-swapping structure and its behaviour the same, and the comment points out quirks of that behaviour. An empty player list still passes null into the PvE start, and a list with one player ignores player2 in the PvE lambda. The locals are scoped to the method, so nothing else needs to change. The existing tests for StartMatch should still pass unchanged. They should cover PvE with zero or one player, PvP with two, and mReadyTime being set before the start call.